When a new run is opened, the Run form should show the Input sheet's values for the two inflation rates, credited years and discount rate. Today those defaults reach the form only when the case already has capital and annual costs. On a fresh run with no costs entered, the zero-cost rule wipes them. Users starting a run see empty rate boxes and must re-enter values the model already holds. The defaults should appear no matter which costs are filled in.

In Load_FormCustom the form loads the spreadsheet and fills txtInflation_0, txtInflation_1, txtCreditedYears and txtDiscountRate through Util.SetDefault. Only after that does it call txtCECost_Leave on both cost boxes, so the zero-cost rule applies to loaded values without the user having to visit each box. That order is the problem. The rule treats an empty or zero cost as "no cost" and clears what depends on it, and that probably includes the defaults it has just been given. A new run has no costs yet, so the defaults are wiped before the user sees them. The existing test hides this: it starts the case with CI_Cost and Annual_Cost set and edits an existing run, with a comment that the rates are left to the model.

The fix I want is to apply the rule to the loaded costs before the defaults are filled, and to keep it out of the way after that. Giving the handler a flag to skip the rate boxes would fork its logic in two. I will update the comment so the reason for the ordering stays attached to it. One thing I still need to check is whether the handler depends on anything Spreadsheet.LoadSS sets up, since it will now run before that call.

The test should start with no costs and open the form with NewRun, then assert the four defaults against the Input sheet values. After that it types a capital cost and visits the box, and types an annual cost of 0 and leaves it. The capital date should then open and the annual date close, so txtCEDate_1 should be disabled. Pressing OK with no capital date should put an error on txtCEDate_0. Filling that date in should then let the run be accepted.